The DEF fruit item's handler is hard to read and keep in sync with the rest of the game. It compares the total effort ("struggling") value against a bare 510 instead of the shared limit. Its three tip strings are named Tips0/Tips1/Tips2, which says nothing about when each one shows. I want the same behaviour as today, with the shared limit and with self-describing names, matching the ATK fruit.

Right now EndSelect in DEFFruit first checks whether pkm.struggling.Total() is at least 510. If so, it sets icount.count to 0 and returns the message for key k5144. Next, if struggling.defence is at least 255, it zeroes the count and returns k5145. Otherwise it applies useAmount, adds the struggling, and reports the defence gained with k5146. The 510 duplicates a game-wide cap, and if that cap changes this fruit would fall out of step. So I compare against PokemonAbility.MaxStrugglingTotal instead. I'm assuming it equals 510, which I still need to confirm so behaviour doesn't shift.

I'll rename the tips to TipTotalFull, TipDefenceFull and TipDone. They keep the same localization keys and format arguments, so the player-facing text doesn't change. I'm leaving the per-stat 255 literal alone for now, because this step only targets the total cap. ATKFruit gets the same treatment with TipAttackFull, and the other stat fruits probably need a look too. A test should cover three cases: a Pokémon at exactly the total cap gets count 0 and the total-full message, one at 255 defence gets the defence-full message, and a normal use reports the real increase.